At the end of a practice activity, the "let's go" prompt disables, shows and flashes whichever nav bar button each activity happened to choose: Continue here, and Next, Done, Home or NextActivity elsewhere. Activities should treat the final "let's go" step the same way, with one button for it everywhere.

Right now, when the closing step is reached, this activity disables NavBarButton.Continue and calls NavBar.LegacyShow(false, false). It then plays _letsGoAudio, and that audio's Started and Stopped handlers flash Continue. Sibling activities do the same thing with Next, Done, Home or NextActivity. So the button a child sees at the end depends on the activity, and none of those values names the "let's go" action. I'm switching all three references here to NavBarButton.LetsGo, so that the EnableButton call and both flashing handlers point at the same button. That keeps the flash on the button that is actually in play.

The same swap is needed in the other activities that use this pattern, and the NavBar itself probably has to know how to render and route LetsGo. That part still needs a look. Several comments elsewhere still mention Continue, Next or Home and should be updated. A test should check that after the let's-go step, LetsGo is the button enabled, and that it flashes only while _letsGoAudio is playing.